The security file class still uses "lock" naming for its filename constant and its constructor parameter, even though the file is Evvirio.sec. Readers take it for a locking mechanism. Rename these so they describe the security file they actually handle.

CaltetoSec exposes a public constant, LOCK_FILENAME, holding "Evvirio.sec". Its constructor takes a directory argument named LockFilePath, combines it with that constant, and passes the full path to the base class along with REC_LENGTH and FileMode.OpenOrCreate. Nothing here involves locking. The names look like leftovers and point readers the wrong way, and the XML doc comment repeats the misleading parameter name. I'm renaming the constant to SEC_FILENAME and the parameter to FilePath, and updating the summary and param tags to match. The string value, record length and file mode stay exactly as they are, so runtime behaviour doesn't change.

The constant is public, so other code in the project may reference CaltetoSec.LOCK_FILENAME, and those uses would stop compiling. I still need to search the solution for them. A caller that passes the parameter by name would also break. A small test could confirm that SEC_FILENAME equals "Evvirio.sec" and that constructing CaltetoSec with a directory still opens or creates that file there.